In PlayerScrollHelper, three places load a character prefab, collect the SkeletonAnimation components under its "Skeleton" child, and set their initial skin before instantiating. The local array that holds those components has an unclear name, skeletonAnimationIni1, which says nothing about what it holds. That matters because the code writes to the loaded prefab asset itself rather than to an instance. Readers should be able to tell from the name alone that these are the prefab's components. Behaviour must stay exactly the same; only readability should improve.

Right now three blocks in PlayerScrollHelper do the same thing. Each calls resourceAssets.transform.Find("Skeleton").GetComponentsInChildren<SkeletonAnimation>() and stores the result in a local named skeletonAnimationIni1. Each then loops over the array and sets initialSkinName on every element. In the first two blocks the skin depends on characterLevel. At level 2 and above, the name comes from characterGrowDataDictionary, keyed by the character Id plus the level formatted with "D3". Below level 2 the skin is "1". The third block sets characterItemsName earlier and applies it unconditionally. The comment in the first block already warns that this writes to the loaded prefab asset, so it has to happen before Instantiate for the copy to start with that skin.

The problem is only the name. "Ini1" is unclear. It hints at "initial" and the trailing digit suggests a numbering scheme, but nothing tells the reader that these components belong to the shared prefab and not to a spawned object. Given that writes here mutate the asset, that is the most important fact about the variable. I want to rename it to prefabSkeletonAnimations in all three places. The name says what the array holds and makes the prefab write visible at every use site, not only where the comment sits.

I am keeping this a pure rename. The code hints at other cleanups I am choosing not to do here. The three blocks are nearly identical and could share one helper for resolving and applying a skin. The level branch could also fold into picking a skin name and then running a single loop. Both would change the shape of the code and deserve their own review. Rewriting the flow to set skins on the instance after Instantiate would change behaviour, because the instance would start with the prefab's old skin first. That is out of scope. I also leave the existing comments, including the Chinese one before instantiation, as they are.

The edge cases stay as they were. If Find("Skeleton") returns null, the call still throws. If no components are found, the loops simply do nothing. The grow-table lookup still throws for a missing key at level 2 or above, as the existing comment notes. Each variable is local to its own block, so renaming the three declarations and their uses together cannot collide with names outside their enclosing methods. I should still check each enclosing method for an existing local called prefabSkeletonAnimations, since that would be a compile error. Nothing outside these blocks refers to the old name, because it is a local.

No test should change. A check would confirm that after instantiation, every SkeletonAnimation under "Skeleton" has the expected initialSkinName. That means "1" below level 2 and the grow-table skeletonName from level 2 up. The third path should apply characterItemsName.